The hero details settings code still imports namespaces it no longer uses, such as the analytics, asset data and contextual help helpers. These clutter the file, create false dependencies between modules and produce unused-using warnings. The file should keep only the imports it actually needs.

The settings file in ElroRia.RiftWorlds.MetaLoop.HeroDetails.Settings pulls in ElroRia.RiftWorlds.Analytics, ElroRia.RiftWorlds.AssetData, the UI ContextualHelp.Helper namespace and RiftWorldsClient.Analytics. As far as I can tell nothing in the file references types from them anymore. Probably earlier tracking and help code moved elsewhere and left these behind. The imports that remain are still in use: the UI scripts, SettingsService, Communication, the generic collections and the client helpers. Unused usings do no harm at runtime, but they suggest coupling to analytics and asset data that doesn't exist. They also keep the namespaces tied to this file if those modules get moved.

I'm only deleting the unused imports, not reordering or aliasing the others, to keep the change minimal. This fits the wider cleanup of stale usings in neighbouring files, such as the sibling settings file that drops ActiveBattles.VOs. There's no behaviour to test. The check is that the project still compiles, with no unresolved type in this file. It's also worth a quick look that no extension method came in through one of the removed namespaces.